When AnimateScroll is called with targets equal to the current HScroll and VScroll, nothing scrolls and OnAnimationCompleted never fires. Callers waiting for completion stall. Every call should report completion, and only once the viewer has actually reached its new position.

Right now AnimateScroll only assigns HScroll and then VScroll. Any scrolling and completion signal come from the property change callbacks. A value equal to the current one raises no callback, so a call that changes nothing leaves completion unsignalled. Even when values do change, the viewer only moves at its next layout pass. A completion raised straight away could let a caller read stale offsets.

I could compare against the current values and call Storyboard_Completed synchronously when nothing differs. But that branches on equality and still fires before layout. Instead, after both assignments, I queue Storyboard_Completed on the Dispatcher at DispatcherPriority.Loaded, which runs after layout. That gives one uniform path whether zero, one or both targets change, and I note the timing in the summary comment. I still need to check whether the change callbacks raise completion themselves, since that would now double it up. A test should call AnimateScroll with the current values, pump the dispatcher, and assert that OnAnimationCompleted fires exactly once. It should also check that after a real change, the offsets match the targets when the event fires.